When an invalid, non-numeric 项目总经费 (total project funds) is typed and Add is clicked, the page shows the "please enter a number" warning. It then clears the field and saves the record anyway with funds left blank. Invalid funds input should stop the save, so the user can correct it.

The handler that validates txtxmzjf tries to convert the text. In its catch block it shows "项目总经费栏，请输入数值！" and blanks the textbox. ASP.NET raises change events before the button's click event in the same postback, so cmdAdd_Click probably runs right after. By then the field is already empty, and the insert goes ahead as if no funds had been entered. The warning appears, but the bad input is quietly turned into an empty value and stored.

I'll keep a page-level flag that the catch block sets, and check it at the top of cmdAdd_Click so it returns before building any SQL. The flag is true only when the trimmed text was non-empty. A blank field may not even reach the catch, and if it does, it should still be allowed to save as before. The flag is a plain field, so it resets on each postback and can't carry over to the next one. A test should confirm that "abc" plus Add shows the message and inserts nothing, and that a valid number or an empty field still saves.